The item-reward setup for a level is copied by hand in two places: once for the Savanna tour level and once for FossilValley. Both blocks register the same six shared reward categories with the same probabilities, and differ only in the level uid, the item uid prefix and the currency, museum value and XP amounts. Adding the next level means pasting the block a third time, and the copies can quietly drift apart. One shared way to lay down per-level item rewards is wanted, with the rows each level produces left as they are.

Right now the tour data builder and the FossilValley builder each get the ItemRewardCategoryConfig and ItemRewardConfig tables. Each then walks the same six category names with the same chance array. It TryAdds each category and writes one ItemRewardConfig per category, keyed by a level-specific prefix. What differs is small. Savanna uses prefix "Savanna_", level "Savanna_1", CurrencyAmount {10, 11}, MuseumValue {2, 3}, PlayerXP {1, 2}. Fossil uses "Fossil_", level "FossilValley", CurrencyAmount {10 * (i + 1)}, MuseumValue {1}, PlayerXP {1}. Both mark index 4 (Premium) as the premium currency and set Weight to 1.

I'll add a static helper on the partial MakeData class that takes the level uid, the prefix, the museum value and XP lists, and a Func<int, List<int>> for currency amount. The Fossil amount depends on the category index, and a plain list couldn't express that. So I need `using System` for Func. A per-category array of amounts would also work, but the lambda keeps both call sites to one line. I'm keeping TryAdd for categories, so whichever level runs second doesn't overwrite the shared rows. The chances and names stay inside the helper, since they're meant to be shared. MuseumValue and PlayerXP now hand the same list instance to all six items. That's probably harmless for config data, but if anything mutates them later it would need a look.

A test should build both levels. It should check that there are exactly six categories with probabilities 20, 30, 50, 15, 10, 10. It should check the twelve items keep their old uids, LevelUids and amounts, Fossil_Premium keeps a CurrencyAmount of 50, and only the Premium items use premium currency.